The "show more" text on the job filter page is hardcoded French built from grouped list item counts ("les prérequis à candidater" / "ces N critères à candidater"). The filter sections now need configurable, per-category wording, so this text should come from the configuration wording service for each category.

Right now CategoryToShowMoreTextConverter casts its value to a Syncfusion GroupResult and switches on ItemsCount. A count of 0 or 1 returns a fixed prerequisites phrase, and anything higher builds "ces N critères à candidater". The filter page is moving away from Syncfusion grouping toward category keys, so the value is probably a category code such as METIER or COMPETENCE rather than a GroupResult. The cast would then fail, and the count-based text no longer fits. The sibling converters are going the same way. The label converter reads FilterJobPageType.{category}, and the visibility converter reads counters from JobFilterContext.

So I'm making Convert return UtilitiesServicesLocator.ConfigurationService.GetWording with the key FilterJobPageShowMore.{value}. A null value becomes an empty suffix so it doesn't throw. I can drop the Syncfusion and Constants usings. The wording keys for each category still need adding to the configuration. A test should check that each category key resolves to its configured text.